The camera zooms in by default. With Zooming left at Zoom.none, ZoomCamera keeps growing the zoom every frame until it passes maxZoom, and Zoom.zoomIn does nothing. An idle camera should stay where it is, and zooming in should happen only when Zoom.zoomIn is chosen.

Right now Update tests Zooming == Zoom.none for the branch that adds zooming_Rate each frame until the zoom passes maxZoom. That means the default value drives zooming in. The summary comment on the enum even says that no value is handled as zooming in, which documents the bug rather than the intent. The fix is to key that branch on Zoom.zoomIn, so that none becomes a true no-op. I'll also correct the inline comment and drop the enum summary, which is now wrong. I don't want to reorder the enum or change its default, because other code probably relies on none being first. The check-before-add behaviour stays as it is, so the final value can still overshoot maxZoom by up to one step.

The test should pin down that frames with Zooming still at none leave ZoomFactor at 1. After that, setting Zoom.zoomIn should bring ZoomFactor into the range 1.5 to 1.65 with maxZoom at 1.5 and a rate of 0.1. Anything that currently leans on none to zoom in needs a look.